The app cannot call the account's contacts into a meeting over IM. People want to pick contacts from a list and call them into the meeting in progress, or into one they are inviting people to. Invitations made that way should be recorded, so that contacts already invited show as picked next time.

The web API wrapper can already ask which IM accounts were invited to a meeting through GetMeetingHaveInvitedContacts. It has no way to fetch the account's contacts, and no way to record new invitations. The new contacts picker calls RalbeVikWebAPI.GetContacts in Init, and its InviteToJoin mode has to write the picked accounts back. So I need two more calls in the same style as the ones next to them: a BaseService with an endpoint path, and a request made with CloudRequest.Signed.

GetContacts uses GetData on "appapi/getContacts". When HandleResult fails or Data is null, it returns an empty list instead of null, so the picker's Select never throws. SaveMeetingInvitedContacts posts VirtualConfId and ImAccounts, and returns HandleResult's bool through a SimpleResult. A test should check that a failed or data-less response gives an empty list. It should also check that saved accounts come back from GetMeetingHaveInvitedContacts for the same virtual meeting id.